The ModeSelect login test builds its save data by hand, writing the whole prefs line, device id included, straight into the prefs file. The new stage select tests need the same kind of pre-launch save data, plus star data. Save data should be set up one shared way, so each test states only the fields it cares about and does not repeat the file format.

Right now ALoginTheDayAfterGoesOnCountingAndALaterOneStartsAgain calls File.WriteAllText on prefsFile. It spells out the SaveData_DragonJewels key, the deviceId taken from SystemInfo.deviceUniqueIdentifier, and the login counters. That call is the only reason the file imports System.IO. The StageSelect tests I am adding need the same line, along with a StageStarsData line. Copying the format into every test would spread it around, so I am putting a Saved(data, stars) helper on GameTest. It wraps the given fields with the deviceId and writes both lines.

In this test I switch to Saved with just the continueLoginTotal and totalLoginDay fields and drop the System.IO import. The stars argument defaults to empty, so this test now also writes an empty StageStarsData line. That probably does no harm to the login flow, but it is worth checking that loading an empty stars object is fine. The test should still pin down the same counting and reset behaviour per language.